After a lost piano duet, the "DEFEAT" banner stays on screen and a click does nothing to clear it. Closing the GUI also leaves an event banner up, such as "ARRESTED" once the arrest is under way. Banners should clear and hand back to the plain HUD.

In `Update`, the HUD is restored in two cases: when `gui_state` is "announce" and the `gui_announce` object is inactive, or when `gui_state` is "none" while `gui_vr` is active. A click only hides the banner in the "announce" state. `cs_piano` sets "none" for both win and loss, so a defeat banner never takes a click. The "none" branch also restores the HUD without looking at the banner. `f_close_all` hides many panels but never `gui_announce`, so nothing that closes the GUI takes a banner down. That probably explains the arrest banner that stays up.

My plan has three parts. `f_close_all` hides `gui_announce`. The restore condition waits for the banner to be inactive in both branches. `cs_piano` sets "announce" on defeat so that a click clears it. One edge case needs care: in the "none" state, the HUD now stays hidden until the banner goes by itself, which probably happens on a timer. Tests should check that a click after DEFEAT hides the banner and shows the HUD, and that the arrest banner is gone once the camera locks.